The play screen manager's code uses names that don't match what they hold. The category loaded from player prefs is an integer but is called a "letter." In the four block-move methods, the tile a block slides to and the block being slid have vague names that are easy to swap by mistake. The coroutine that counts a move and checks for a solve has a misspelling ("Verity") that is repeated in a comment. I want these renamed so the movement and verification logic reads clearly. Behaviour should not change at all. This is part of a wider naming cleanup across the game's scripts.

LoadQuestionManagerFromDB reads three integers from MyPlayerPrefsManager: category, stage and level. It passes them to MyDatabaseManager.SaveLastPlayLevelToDB and QuestionManager.loadQuestion. The category variable is named category_letter even though loadCategoryToPlay returns an int and the other two are named stage_number and level_number. Renaming it to category_number makes the three match and stops anyone expecting a character value. It is only a local rename, so the calls and their order stay as they are.

The four move methods (MoveBlocksLeft, the upward one, MoveBlocksRight and the downward one) all do the same thing. They build a tile name such as "tile"+col+":"+row for the neighbouring cell and look it up under Grid. They build a block name for the current cell and look it up under Block_Container. Then they rename the block to its new coordinates, update blockGrid, tween the block to the tile's localPosition, and set MyBlockManager.Arrived from whether tileGrid marks the destination as 3. The two GameObjects are called toMove and toAlmostMove. toMove is actually the destination tile, which never moves, and toAlmostMove is the block that does. That is the wrong way round for anyone reading TweenPosition.Begin(toAlmostMove, ..., toMove...). I'll rename them to targetTile and blockToMove in all four methods. The methods repeat the same code, so pulling them into one shared helper is an obvious idea. I'm holding off on that: this pass is meant to change names only, and a refactor would touch the index arithmetic (col-2 versus col, row-2 versus row) that differs for each direction. That is where a careless merge could break movement.

ExecuteVerityAnswer is a typo for "Verify." It is private and started with StartCoroutine from all four move methods, and a comment before the no-move branch refers to it by name. I'll rename the method, all four StartCoroutine calls, and that comment together. StartCoroutine is called with the IEnumerator, not a string name, so the compiler will catch any call I miss. Before finishing I still want to search the project for the old name, in case something elsewhere starts it by string or mentions it. Because the method is private, that is unlikely.

The renames have to be consistent inside each branch. blockToMove appears in the name assignment, the tween, and both branches of the Arrived check, and each method has its own local pair, so I must not leave one direction half-renamed. The blockGrid and tileGrid indexing, the ifMove flag, the comment about the logical state running ahead of the tween, and the count adjustment when nothing moves all stay untouched. The comment explaining that a swipe with no movement cancels the increment keeps its meaning; only the method name in it changes.

Other scripts are being tidied the same way: local names in the question manager and search algorithm, the in-app ad ID prefix constant, the Facebook feed callback, and the star popup parameter. None of these touches what this file calls, so nothing else here needs changing.

There is no new behaviour to test. The useful check is a regression test that the game plays the same as before. For each swipe direction, a block should end on the expected tile with the expected new name. blockGrid should show the old cell cleared and the new one set. Arrived should be true only on type-3 tiles. The move count should go up by one for a real move and stay the same for a swipe that moves nothing. Loading a level should still record the same category, stage and level as the last-played level.